Report rows for invoices and related printouts are built from the rpt_invoice type that lives under ABM6_Challan.Defination. We want the report code in every form and data layer to share the rpt_invoice type under ABM6_Quote.Defination instead. Lists handed between form and data layer must then agree on one type.

Today this utility form builds a List of ABM6_Challan.Defination.rpt_invoice. It creates one rpt_invoice per grid row, setting MacId from Program.oGlobal, and the voucher number and the item type from dataGridView1. The list then goes to the data layer's save methods, such as SaveTo_rpt_invoiceForFactory and SaveTo_rpt_invoice_Remarks. Those methods are moving to ABM6_Quote.Defination.rpt_invoice. A List of the Challan type then no longer fits their parameters, because the two classes are distinct types even if their shapes match. So the form has to change in step.

Here I switch to the fully qualified Quote type rather than a using directive. That avoids ambiguity, since some files may still import ABM6_Challan.Defination. I assume the Quote class has the same properties, such as MacId__IM_MacId and InvoiceNumber__IM_InvoiceNo, and that still needs a check. Other callers of these save methods need a search too. A build, plus one report print from this form, should confirm the rows are still saved with the grid values.